Several translated LSL scripts pass bare magic numbers, such as 19 for the texture-animation mode and -1 for the face, to calls like llSetTextureAnim. The reader then has to rely on comments to decode them. The calls should use the named LSL constants instead, so they read the way the scripts would in LSL.

In default_event_state_entry, llSetTextureAnim is called with 19 as the mode and -1 as the face. A comment explains that 19 is ANIM_ON, LOOP and SMOOTH combined and that -1 covers all sides. The numbers are correct, but the comment exists only because the literals hide what is meant. If the comment and the code ever drift apart, nothing catches it. I want to pass ANIM_ON | LOOP | SMOOTH and ALL_SIDES directly. These are probably inherited from the script base class, since sibling scripts in this set already use them unqualified. After that I can cut the comment down to the part the code still doesn't say: 1x1 frames with zero start and length, scrolling at 0.05 per second.

I'll leave the remaining argument casts untouched. The literals get replaced rather than wrapped in casts, so the constants' own types carry through. I'm assuming ANIM_ON, LOOP and SMOOTH are 1, 2 and 16, so the OR gives 19. A test should check that llSetTextureAnim still receives mode 19 and face -1.